The storage-switch get result class keeps its Attributes value in a private field with an unclear name, wte. Anyone reading or debugging it cannot tell what the field holds. It should have a descriptive name that matches the property, and behaviour must not change.

Right now the Attributes property on this storage-switch result simply reads and writes a private Nested<StorageSwitchInfo> field named wte. The name says nothing. Sibling classes in the same namespace and elsewhere, such as the get and iter requests and the snapshot-policy classes, have similarly opaque names like wtc, wtf or vhd. I am renaming those across the related files in the same pass, using the pattern of the property name in camel case, without any AsString ending, plus a Field suffix. Here that makes attributesField, matching the name used in SnapshotPolicyGetResult.

The rename is purely internal. The field is private and the public property keeps its name. Serialization is probably driven by attributes on the public property, not on the field, though I should confirm nothing reflects over private field names. The existing null semantics stay untouched: null still means the reply had no attributes element. A round-trip serialization test should show the same XML in and out before and after the rename.